Cloning a bar graph column fails today, which breaks the grid and designer operations that copy columns. When it does copy, the clone loses the selected-row bar colour. A cloned column should match the original's values and both bar colours.

Right now the column only has a constructor that takes two colours, probably the normal and the selected bar colour. Its Clone override starts from base.Clone. As far as I know, the DataGridViewColumn base creates the copy from the runtime type through a parameterless constructor, and that probably explains the failure. Clone also copies MaxValue, MinValue and a cloned BarBrush, but never touches SelectedBarBrush. So even a clone that succeeds draws selected rows with whatever the constructor produced.

I'm adding a parameterless constructor that chains to the existing one with Color.Empty for both colours. That keeps all setup, including MinValue = 0, in one place instead of duplicating it. The empty colours are only placeholders, because Clone then replaces both brushes with the original's, and I'll note that in a doc comment. I still need to check that the two-colour constructor accepts Color.Empty without side effects. A test should clone a configured column without an exception and check that MaxValue, MinValue and both brush colours match the original.